The test for rearming sprung traps does not prove that an attack springs traps. It builds two Jaws traps, then uses a special server command to mark them as sprung, which never happens in real play. The test should instead create the sprung state through a real battle. Bob owns two mines, and Alice's soldiers walk onto them and lose. When Bob starts again later, his town should show both traps as sprung, with destroyed floor under them, and he should still be able to rearm one and then all. The server shortcut for springing traps should no longer be needed.

Right now `SprungTrapsAreRearmedOneAndAll` enters a name and builds two Jaws traps at fixed map points (144,88 and 208,120). It waits for the value to reach 800 and for two "Jaws Trap is built!" messages. It then advances server time a minute and calls `Restart` with the command "spring_traps". `Restart` quits the game and sends the command. It then waits for a new line that starts with "GameServer: server time" or "GameServer: sprang". The test asserts that "GameServer: sprang 2 traps" was printed. So the sprung state is injected directly into the stored world. Nothing checks that a battle actually springs traps, or that the result reaches the owner's next start.

I want the sprung state to come from play. Bob is set up through `BattleTests.Player` with a data dir I keep, so I can start him again afterwards. He builds two mines with `BattleTests.Build`, at offsets given in high-command terms (-1.5,-2 and 1.5,-0.5). After the second one, the game offers another mine. I cancel it and wait for the structure options panel to go, so the town is settled before I read it. The mines are hidden in battle, so Alice has to be steered onto them. I don't reuse raw screen coordinates, because the battle view probably lays the town out differently. Instead I keep each mine's map-control x,y less the centre of Bob's `highCommand_L_1` sprite. In battle I add that offset to the centre of the high command as Alice sees it. A small helper next to the test does this subtraction, and I assert there are exactly two offsets before going on.

Alice gets an army of two and starts a battle with a small army. I wait for "Alice vs Bob" so I know I'm in the right battle. For each mine I tap the soldier icon, then tap the high command centre plus the offset. I then wait for a `spriteAnimTemplate` to appear and to go away again. That wait matters: the explosion for the first soldier must finish before the second is deployed, otherwise taps could land mid-animation. With no units left the battle should end by itself. I wait, with a longer timeout of 30, for the "Battle lost" heading. I also wait for the server line "battle 1 lost by world" ending in "loot 0/0, points -20, 0 units left". That pins down that both soldiers died and nothing was looted.

Next I advance the server three minutes and wait for a fresh "server time" line. That way Bob's start is no longer treated as happening during the attack of the moment. Then I open a new game on Bob's dir. I wait for value 800 and for the splash screen to clear, and only then read the screen. There should still be two `trap_mine` entries and two `floor_destroyed` sprites. The rest of the test is unchanged: select a trap, see "Rearm all", rearm, then confirm that no "Rearm" option remains.

The game is now held in a `using` block, so the old try/finally and its manual dispose go away. Since "spring_traps" is no longer used, `Restart` doesn't need to watch for "GameServer: sprang". Its done predicate can be only the "server time" line. The server command itself can probably be removed in the server code. The client also needs to draw destroyed floor under sprung traps, and the new test checks that too.

The test should pin down the following. Exactly two mines get built. Each deployed soldier sets off an explosion. The battle is lost with the score text above. Bob later sees both traps sprung, with destroyed floor under them. Rearming works one trap at a time and then for all.